The dbCheck704 table definitions, starting with FUSERTICKET, append their index entries through a local variable that is only another reference to the indexes list. A comment has to explain this. The extra name confuses readers and should go away without changing any index data.

In the FUSERTICKET definition, a `firstTarget` variable is set to `indexes`. The single index goes in through `firstTarget.Add`, and then `indexes` is assigned to `FUSERTICKET_idx`. Because both names point to one list, the result is correct. The indirection is the only reason for the comment "firstTarget aliases indexes; nothing else is added before the list is stored." I will drop the alias and add to `indexes` directly. Once the alias is gone the comment has nothing to explain, so it goes too. I am not adding another helper or wrapper, because the plain list is already the clearest form.

The same pattern shows up in the sibling table files (GENDER, FSTATUS, FTACLEXCEPTION, FTKSETTING, GRADITEM, GRADING). In those, the `secondTarget` and `thirdTarget` aliases also go, and the comments that describe order should now state the append order directly. A test should check that FUSERTICKET_idx still holds exactly one entry with siIdxId 1, lKeyLen 10 and siColIdxId {1}, and that the table's siNumIdx and lRecSize stay as they are.